The record-saving methods across the XLS writer code only accept the concrete `LeafAlias` stream writer. That makes it impossible to feed the save path a different writer, such as one that only measures sizes or captures bytes for tests. Saving should accept any writer that implements the writer interface.

Right now every save routine takes a `LeafAlias` directly. That covers `ResolveAlias` and `IsBranch` in the string table code, the `UpdateTrigger` overrides, `SimpleType`, `DoSave` and the helpers in `CaseInputModel`. They only call writer members, such as the position property and `MakeVariable`/`ExpandNodes`, so they don't need the concrete class. I'm switching the parameter type to `IXlsStreamWriter` everywhere, rather than subclassing `LeafAlias`, because an interface lets an alternative writer exist without inheriting its buffering. The work is mostly mechanical, but it has to be consistent. Overrides like `UpdateTrigger`, `Test2x2x1` and `TestAddGet` must match their base declarations, so the base classes change with them. Otherwise compilation breaks.

The interface has to expose every member these methods use, and that still needs checking. Callers that pass a `LeafAlias` keep working as long as it implements the interface. `TestCode` is called with a null writer for size calculation, so null must still be tolerated there. A test should save a workbook through both the old writer and an interface-based one and confirm the byte output is identical.